Three flows behave wrongly and need tests that pin the right behaviour. First, when the entry scene starts without the expansion data, it greets the player with a download-error message before anything has failed. It should show the download check text next to the download button. Second, when an ad is closed after it has already been approved, that hidden event must not count as a failure. Third, when a native image ad's picture cannot be loaded, the ad must report an error and stay hidden, not hang or appear half-built.

The entry test in FlowTests runs `Entry(true, dir)` on a fresh directory. It asserts that "displayText" holds `localizeText.DOWNLOAD_ERROR` and "buttonText" holds `localizeText.DL_BUTTON_TEXT`. Nothing has been downloaded or has failed yet at that point, so the error wording is misleading. The first screen should show `localizeText.DL_CHECK`. I keep the button text and the tap on callFetchOBB as they are, and change only the expected message. The scene code that sets that text probably needs the matching change.

For ads, the existing test ends after an approved flow leaves `_AdSelectManager:none`. I want to go one step further: build an `AppLovinWrapper` as it is after approval, passing true, a null, and ok/error counters. Then I let a second pass and require exactly one success and no error. My reading is that a hidden callback arriving after approval is probably being sent to the error path today. I still need to check that against the wrapper. The assertion is on the two counters, not on any internal state, so the wrapper can fix this however fits.

The native image ad test currently writes a tiny PNG header and checks the half-screen size and the click action. I turn it into a Theory on whether the file exists. When it is missing, `getImageFromURL` on a "file://" path must end with the error callback called once, no success, and the view still inactive. `Play.Until` waits for either counter, so a load that never finishes would stall the test instead of passing silently. The existing-file case keeps its size assertion of 667 by 333.5. Other test files change alongside, covering the shop table, the lucky gift and story entry. They don't affect this file's assertions.